Dragging a catalog object onto the columns list of the query dialog does nothing today. The drop should add a new column for that object, and the list should show the column under its object's name. Folders, filters and objects from another catalog should not be accepted.

The columns list in the query dialog is a BingoListBox, and it passes drag-over and drop on to the list's parent, which here is the query's ObjetosConsulta collection. That collection probably keeps the base behaviour of AdmiteElDrop and ElementoDrop, which rejects the drop. So I override AdmiteElDrop to accept only a Catalogos.Objeto that is not a folder, not a filter, and belongs to the same catalog as Consulta(). ElementoDrop then calls the existing NuevoObjetoConsulta. I prefer this to special-casing the drop in the dialog, because the list already hands the decision to the collection.

A new column takes its name from its object only after the object is set. BingoListItem sets ShortText once, when it is built. So the item should handle NombreCambiado, update ShortText, and invalidate the list.

The test builds a DragEventArgs that carries a dimension object. It checks that Elemento_DragOver sets the effect to Move, and that after Elemento_DragDrop the collection holds exactly one column whose Objeto is that object.